Several SOAP response handlers crash with a null reference when the response isn't a QueryResult or is missing. The code logs `qr.size` and checks it without confirming the cast worked. One handler (for advanced notifications) reports failure and then keeps going into the result-handling code. The Live Agent chat request body also still holds literal placeholders for the organization, deployment and button IDs, so it is not valid JSON. Chat requests need to carry the real configured values, correctly quoted. Failed or empty responses should be reported cleanly instead of crashing.

Each callback reads `soapPod.ResponseObject as QueryResult` and then goes straight to `qr.size`, both in the DebugToConsole string and in the `if (qr.size > 0)` check. An `as` cast gives null when the object is some other type or missing. So any response that isn't a QueryResult throws before the page gets its ShowResult or ShowUpdateResult call. This pattern appears in at least three handlers. I'll change the log to use `qr?.size`, which prints empty instead of throwing, and guard the condition with `qr != null && qr.size > 0`. A null result then goes down whatever path the existing size check already takes when it fails. I'm not adding new UI behavior, only making the existing negative path reachable.

The advanced notification handler has a separate problem. When there is an error, it logs `DisplayErrorInDetails` and calls `page.DisplayAdvancedNotificationResult(false)`. It then falls through into the QueryResult handling, which can report a second result or crash. Other handlers appear to return after their error branch, so adding a `return` there matches them.

The Live Agent body is built by string concatenation with bare tokens like YOUR_ORGANIZATION_ID. `chatSessionId` is inserted unquoted, which is invalid JSON for a string. I'll wrap each value in `JsonConvert.ToString`, which adds the quotes and handles escaping. This is a smaller change than rebuilding the whole payload with an object and serializer. It uses `chatOrgId`, `chatDeploymentId` and `chatButtonId`. I still need to check that those fields exist and are filled from configuration, and that `JsonConvert` (Newtonsoft) is imported in this file. No other file changes, so those fields would have to exist in this file or elsewhere in the program already.

Tests should cover each handler given a null or wrong-typed ResponseObject: no exception, and the page gets the negative outcome. They should check that the advanced notification error path calls `DisplayAdvancedNotificationResult(false)` exactly once. They should also confirm the chat request content parses as JSON, with organizationId, deploymentId, buttonId and sessionId as quoted strings equal to the configured values.